In the Unternehmensstruktur form, a user without edit or delete rights can still change data. Clicking a node lights Speichern, and outside the edit mode that stores the change. The tree's own "Löschen" deletes straight away. Both should follow the mask's rights (licence and role).

Today Speichern only checks that buSpeichern is enabled, that ValidateAllControls passes and that aktBereich is set. A node click in the tree lights Speichern, so outside the edit mode a user who lacks the edit right can still store changes. The tree in suchPanel also has its own "Löschen", which deletes at once with no prompt. After PrepareButtons(suche) nothing ties that entry to the delete right. Only the tool bar's Löschen, which asks first, goes through the rights.

I'll guard Speichern at its top: if the form is not in editiermodus and PermSet.Edit is false, it returns false. I won't tie this to the button state. The button is exactly what the node click lights, so the right has to be checked on its own. In edit mode nothing changes. For deleting, I'll set treeBereiche.löschbar from PermSet.Delete after PrepareButtons. I'd rather not touch the tree's own logic. I still need to check whether the tree's delete path actually honours löschbar. Tests should pin down three things. First, without the edit right, Speichern outside edit mode returns false after a node click. Second, with the right, it still stores. Third, without the delete right, the tree's Löschen does nothing.